In the log-writing routine, the StreamReader that loads the existing log file is held in a variable named `str`. That reads like a string and sits right beside `strLogContents` and `strLogPathName`. The variable should get a name that says it is a reader, so the code is easier to follow. Behaviour must not change.

In the branch that runs when the log file already exists, the code opens a StreamReader on `strLogPathName` and stores it in `str`. It then appends `str.ReadToEnd()` to `strLogContents` and looks for the date from two days ago in "MM/dd/yyyy" format. If that date's index is greater than 0, it trims everything before it. Finally it calls Close and Dispose. The name `str` is misleading because the surrounding code uses a `str` prefix for strings, so a reader can easily mistake the stream for text.

I'm going to rename it to `reader` everywhere it appears in that block and leave everything else alone. That includes the null check, which can never be false after a constructor call, and the manual Close and Dispose instead of a using block. Changing the disposal pattern would be a separate change. Since this is only a rename, a test just needs to confirm the trimming and appending results are the same as before.